The customer transhipment and free-storage rate screens go wrong when a customer code contains an apostrophe, such as O'B7. The data layer's OpenCustTrans and OpenFreeStorage are moving to take a plain customer code and match it exactly. The screen still hands them a code with extra conditions stuck on, so the duplicate check and the row-for-edit lookup would find nothing. Users could then save duplicate size/status entries or fail to edit existing ones. Adding, editing and duplicate detection should keep working for every customer code, including ones with quotes.

Today the screen builds strSQL (and strselect in the free-storage section) by taking the escaped customer code and appending a trailing "' and rct.THCType …" style tail with an unclosed quote at the end. It passes that string to sql.OpenCustTrans or sql.OpenFreeStorage. Those methods build "Where rct.code = '" + Filter + "'" (rcs.code in OpenFreeStorage), so the closing quote they add completes the fragment, and the extra conditions on THCType, Shipment, status, size or ItemNo end up in the server query. The screen then takes every returned row with Select() and no argument. For the add path, Rows.Count > 0 on the Transhipment table counts as a duplicate.

The data layer is changing to bind Filter as an @Code parameter. After that, the whole fragment, tail included, becomes the literal code value and matches no customer. So duplicates would slip through, and drSelectRowList and drSelectRowListDup would come back empty. The extra conditions can no longer travel through that argument.

I'll pass only the raw customer code (txtCustCodeT.Text or txtCustCodeF.Text) to the open methods, unescaped, since the parameter takes care of quoting. The rest of the filtering moves to the loaded DataTable through Select(expression). I could add more parameters to OpenCustTrans and OpenFreeStorage for status, size, item and so on. But each caller here needs a different mix of conditions, and a customer's rows are few. Filtering in memory keeps the data-layer signature to a single code and reuses the strings already being built. The strings need three fixes for DataColumn expression syntax. They need a leading "Code = '", the rct./rcs. prefixes removed because the table columns are plain Code, ItemNo, THCType, Shipment, Status, Size, and a closing quote. EscapeSqlValue probably doubles single quotes, which is also how DataTable expressions escape them. I still need to check that before relying on it.

Because the table now holds every row for the customer, the add-path duplicate check can't use Rows.Count any more. It has to become Select(strSQL).Length > 0, and the else branch should select with the same expression. The edit-path lookup by ItemNo, the changed-key duplicate check and the free-storage edit paths all switch from Select() to Select(strselect or strSQL). The existing checks on drSelectRowListDup, its Length and the null test in free storage stay as they are. There are two more things to look at. s_CraneFor and s_Shipment are spliced in as ready-made operator fragments, so I need to confirm they are valid in DataColumn expression syntax and not only in T-SQL. Also, column name matching in Select should be case-insensitive for status, size and shipment, but that is worth a quick check too.

There are a few edge cases. A code with an apostrophe must round-trip both through the parameter and through the in-memory expression. The free-storage shipment value still comes from Substring(0, 1) of the combo text, which is unchanged. An empty code means the open methods add no WHERE clause and load everything. The Code = '' expression then narrows to nothing, which matches what the old query did.

The test should load Ref_CustTrans and Ref_CustFreeStorage rows for a code like O'B7. It should call OpenCustTrans and OpenFreeStorage with the raw code and assert that exactly one row comes back with the expected Rate and Period, then clean the rows up afterwards. That pins down that the data layer accepts a bare, quote-bearing code, which is the contract this screen now depends on.